The solution object model's comparison operators use their own names (equal, notEqual, matches, startsWith and so on), while the engine's comparisons use different names. The engine's names should resolve to the same operators, so conditions do not need a hand-kept translation table. The engine's IS comparison should also be recognised and treated as equal.

The enum currently runs from the operator names solutions write, such as equal, smaller, matches, contains, startsWith, lastDays and nextDays, ending in set. The engine names the same comparisons differently: Equals, IsNot, Like, BeginsWith, HPLastDays and others. Today that gap has to be bridged somewhere else. I will add the engine names as aliases that take the same values as the existing members. Then a parse by name accepts either spelling and yields the same value, and the existing member order and values stay as they are. Keeping them in one enum seems better than a separate engine enum with a conversion table, which could drift. IS has no solution counterpart, so it gets its own member, documented as compared like equal.

There are traps. With duplicate values, ToString on a value may return either name, so anything that writes operators back out by name needs a look. IS has no initializer, so it takes the value after HPNextDays, which is nextDays plus one. That is probably the same number as set, and I need to check whether it clashes. Comparison code elsewhere still has to handle IS as equal. Tests should cover parsing every engine name to the matching solution member, the numeric value of IS compared with set, and what serialisation writes.